The MessageText component carries leftover code: locals that are computed and never read, plus a temporary used only to set GUI.color. This clutters the class and likely raises unused-variable warnings. Remove the dead code without changing how the message text draws or advances.

In the text-building routine, `length` is set from `_base.Length`, but the comparison right after it uses `_base.Length` directly, so `length` is never read. In the per-frame update, while `m_isEnd` is false, `lenwork` is copied from `m_DrawFrame` and divided by `m_Speed` when that is nonzero, then thrown away. The only effect there is `m_DrawFrame++`. In the draw routine, a `Color tmp` is built only to be assigned to `GUI.color`. All three are plain leftovers. The `lenwork` path has no side effects: integer division is guarded by the `m_Speed != 0` check, so dropping it cannot change behaviour.

I could wire `lenwork` into an early end check. That would be a real behaviour change, though, and it is not what I'm doing here. So I delete the unused locals and assign the new Color inline. `alpha`, `target_length` and the speed division in the draw path stay as they are. Whether other parts of the project rely on these locals still needs a quick look, though as method-scoped variables they cannot be reached from outside. A test should confirm that the alpha fade and the per-speed character reveal behave the same as before.